Picking a level from level selection loads straight into gameplay, and there is no point where the level's visual novel cut scene plays. The cut scene has to come first. It should show with the right characters and background, and the level should load once the cut scene finishes. A post-level cut scene should also be able to play through the same route. Some segments have no background, and some have no cut scene data at all. Those cases must not break the flow, so players can always reach the level.

The scene root registers listeners for shop and menu signals, but nothing handles ON_LOAD_LEVEL_FROM_LEVEL_SELECTION, ON_SHOW_POST_CUT_SCENE or ON_LOAD_LEVEL_FROM_CUT_SCENE here. That means level selection never routes through the visual novel scene. I'll subscribe to all three in the same place as the other listeners and unsubscribe in the matching teardown block, so nothing stays attached after the root goes away. The level-selection signal and the post-cut-scene signal both need the same result, so one handler is enough for both. That handler shows EScene.VisualNovel in "EmptyState", fetches the VNRoot, and chains LoadCharacterActionsPromise, then LoadVNBackgroundPromise, then VNManager.StartVN. I'm chaining them rather than firing them in parallel because the other background loader reads bgCollection only after the scene load finishes. Starting the VN before that would hand it a stale or empty background. The cut-scene-done signal maps to a second handler that shows EScene.GameKernel in "EmptyState", which matches how the existing Show calls are used.

Two edge cases sit in other code. VNJsonReader.getCutSceneData indexes segmentCollection directly, so a missing segment type would throw. I'll switch it to TryGetValue and return null. Callers probably need a look to make sure they handle null. The background loader always loads and unloads segmentBG as a scene, and the sentinel "NO_BG" isn't a real scene, so it should skip the load/unload and go straight to SetBG.

A test should check the sequence. Selecting a level shows the VN scene, and StartVN runs only after both promises resolve. The post-cut-scene signal does the same. The cut-scene-complete signal shows GameKernel. A "NO_BG" segment or an unknown segment type still moves forward without an exception.